The UI tests read the order of a menu's elements from the saved file in several places, and each place writes out the same XPath-and-LINQ query by hand. The grid tests have their own private helper for this, but it only works for the "Grid" menu. The tab, list, tree and element tests repeat the query inline with a different menu id each time. I want one shared way for any test class to ask for the ids of a given menu's elements, in saved order, so the tests are shorter and stay consistent.

Today GridTests has a private function, Ids, that runs the query "//menu[@id='Grid']/element" against Saved(f) and returns each element's id attribute as an array. It cannot be reused because the menu id is fixed inside it and the function is private. TabMenuTests, ListMenuTests and TreeTests each repeat the same query inline for SubB, Tabs, SubD and List. ElementTests uses a different path, "/mml/menu/element", to reach the top-level menu. The shared TestMenu module already holds the helpers every test leans on, such as Saved, SelectNode and FindNode. That makes it the natural home for a public function that takes the form and a menu id and returns the ids.

I will add that function to TestMenu, next to Saved, build the XPath from the menu id, and delete GridTests' private Ids. I will also replace each inline query with a call to the new function. I am choosing a menu-id parameter over a raw XPath parameter because every caller is really asking "what does menu X contain, in order". This also keeps XPath out of the tests. The ElementTests case needs care. Moving it to the id-based lookup means passing "MainMenu", which only works if the root menu in that fixture really has that id. I need to check the fixture. The "//menu[@id=...]" form also assumes menu ids are unique in the file, which probably holds for these fixtures. While I am in the module's form-opening routine, I will also clear the module-level `seen` collection along with Messages and Answer. That way state from one test probably does not carry into the next.

This is a test-only refactor, so the assertions should not change at all. Every expected array stays as it is, including the Assert.Empty after deleting all grid buttons. For that case the function must return an empty array rather than fail. The full suite passing unchanged is the check.